In the routine that builds the jump list of matching records, two local variables have misleading names. One holds the tag taken from the "title_tag" setting (for example "245" from "245$a"). The other holds the record's title line, or the leader when the record has no title. The second one suggests holdings fields, which it has nothing to do with. Please rename both so the names match what they hold. This is cleanup only: the jump list must label and number entries exactly as it does now.

The routine reads "title_tag" from the settings into sTemp and copies it into sTempField. If the value contains "$", it cuts it to the first three characters, falling back to "245" when Substring throws. While scanning the file, any line that starts with "=" plus that tag is stored in sHoldingsFieldsString. When a record ends after a match, that stored line becomes found_line of a Find_Enum entry, or sLDR is used if nothing was stored. Then the string is cleared along with sLDR and tagFound. The names point the wrong way. "Holdings fields" hints at 852/86x data, and "TempField" hides that this is the title tag. The nearby comments already speak of the title, so the code and comments disagree.

I am renaming them to sTitleTag and sTitleLine. I am not restructuring the loop or pulling the tag parsing into a helper: the goal is readability without any risk to the search. Every use has to change together: the declaration, the "$" check and Substring with its catch fallback, the StartsWith comparison, the empty-check that falls back to sLDR, the found_line assignment, and the reset at the end of each record. A missed reference would either fail to compile or, if an outer name happened to collide, silently change behavior. So I'll make sure no other variable in scope already uses either name. I'm leaving the truncation logic and its fallback exactly as they are.

Because nothing should change in behavior, a test should pin down the current output. For a small file, found_line should be the title line for records that have one and the leader for records that don't. record_number should match the counted record. A custom title_tag setting should still pick the right tag.